Across the level-design and tutorial scripts, several local variable names are misleading or break our naming style. A local equipment stat is PascalCase, which makes it read like a property or type. Keys holding equipment identifiers are called foodKey. An equipment level is called playerLevel. Tutorial handlers use component1 and component2. A literal 26 stands in for a component id. I want these names to say what they hold, and behaviour must not change.

In the stove setup, the local `Component.GameData.EquipmentStat EquipmentStat` shares its name with its own type. So `EquipmentStat.PrepTime` reads as if it were static access on the type, not a read from the value `StatHelper.GetEquipmentStat` returned. I'll rename it to camelCase `equipmentStat` in the declaration, all five assignments, and the `AddStove` call. The chain of `StoveType` checks stays as it is. So does the known null case: a `StoveType` outside the five handled values, or missing equipment, still leaves the stat null, and `AddStove` then throws. Fixing that is a separate behavioural change, and I'm not slipping it into a rename.

The same sweep covers sibling scripts. `foodKey` becomes `equipKey`, because it holds `Constants.Equipment` identifiers. `playerLevel` becomes `equipmentLevel`, because it comes from `GetEquipmentLevel`. The tutorial's `component1` and `component2` get names for what they hold. The literal 26 becomes `GameplayComponentIds.LevelSystemConfig`, and I still need to confirm that id exists and equals 26. Since these are pure renames, I don't need new tests. It is enough that the project compiles and that existing stove, spot and tutorial behaviour is unchanged. A quick check that a stove of each of the five types still gets prep and burn times from its equipment level would cover this file.